The horse-race buttons follow two separate copies of the same rules. The race box's handlers check the stake (at least 100 银元) and decide between joining the active match and creating a new race. The lobby card's race and care buttons carry their own inline version of that check and decision. Because the two copies can drift apart, the same button can behave differently depending on where it is pressed. The race box's handlers should belong to the horse panel that owns the race box and match they read. The lobby card should reach the same rules rather than keep its own.

Today the handlers HorseQuick, HorseStart, HorseLobbyStart and HorseFeed sit directly on GamesView. HorseStart reads `race.Text`, requires a parsed amount of at least 100, and otherwise writes "报名額应至少为 100 银元。" into Status and makes it visible. If the `match` flag "active" is false it creates a race with that amount; otherwise it opens the horse view and joins. Separately, the lobby card builds its buttons with inline lambdas. One of them throws InvalidOperationException with the same message, then picks join or create. The feed and walk buttons call HorseActionAsync directly. That means two places encode the stake rule and the join-or-create choice.

I want the handlers to live on the object whose race box and match they actually use, so I am wrapping them in a nested sealed partial class HorsePanel inside GamesView. Through a `view` reference it reaches the outer view's OpenGameAsync, RunAsync, QuickCreateHorseAsync, HorseActionAsync and Status. Keeping them as GamesView members would leave `race` and `match` as view-wide state that the lobby card never shares. On the lobby side, the inline lambdas become calls to HorseRaceAsync, which receives the active and joined flags, with an `official` option for the official race, and HorseCareAsync("feed"/"walk"). HorseRaceAsync and HorseCareAsync are defined elsewhere and still need writing or checking. HorsePanel needs its `view`, `race` and `match` members set up. The XAML event hookups for these handlers probably need a look now that the handlers are no longer on GamesView itself. I also update the header comment to say whose handlers these are.

Inside the handlers the behaviour should stay as it is, only routed through `view`. A test should pin that an empty box, non-numeric text or 99 shows the status message and sends nothing, while 100 is accepted. It should also pin that an inactive match leads to a create with the typed amount, and an active one to a join. The lobby race button should give the same outcomes for the same stake.